In the tab startup code, the local flag array that decides which HUD tabs start visible has the generic name `array`. That makes the loop harder to read. It should have a name that says what it means, with no change to which tabs show or hide at start.

At start, HUD_Tabs_Start fills `tabs` from HUD_Items.Instance. It builds a bool array from enableSonarTab, enableTorpedoTab, enableObjectivesTab and enableEngineTab. Then it loops over it, activating each tab's gameObject through NGUITools.SetActive and calling ShowTab when the matching flag is true. The only problem is that the flag array is called `array`. Anyone reading `if (array[i])` has to scroll up to learn that it means "should this tab be shown". Renaming it to `showTab` makes the condition read directly.

I'm keeping this a pure rename. The loop bound, the activate-first behaviour the comment explains, and the index order matching `tabs` all stay the same. I'm not turning it into a field or merging it with `tabs`, because that would widen the scope for no gain. The name is local, so nothing else in this file depends on it. Since behaviour is unchanged, the existing startup checks are enough: each tab is active, and exactly the enabled ones call ShowTab.